PlayerController carries a throwaway temporary for the boundary clamp and two vectors in the moving-platform collision handler that are never used. They add noise and likely compiler warnings. Tidy this code so it reads cleanly, with player behaviour unchanged.

In the branch that disables `coll`, the code clamps `transform.position.x` into a local `TransformAux` and then builds a new position from it. That local is used exactly once, so I can put the `Mathf.Clamp` call straight into the `Vector3` constructor. I keep the same arguments, 2.30f then -2.38f, so the result is the same. The swapped min/max order, which the comment already points out, is a separate issue and still needs its own look. I am not touching it here, so this edit stays a pure cleanup.

In `OnCollisionStay2D`, `movemento` and `direccionAux` are created on every physics contact but nothing in the handler reads them. Deleting them should produce no warnings and no behaviour change. I'll confirm nothing later in the method refers to them, and that the build succeeds. A quick play check is enough: riding a "PlataformaMovil" and a "PlataformaPinchos" platform, and hitting the boundary branch, should behave as before.